The command classes still carry names that describe nothing. The constructor parameter `pDalnoRel` and locals like `dalnoRelObjects` give a reader no clue what they hold: a `DocumentSession`, the session's analysis manager, or a freshly built orientation analysis. I want these names to say what the values are, so the add-objects and angle-analysis commands can be read and maintained more easily. No behavior should change.

In `AddObjectsCommand` the constructor takes a `DocumentSession` named `pDalnoRel` and assigns it to `Context`, since the base is given null. `Execute` then reads `Context.CommandState` into `dalnoRelObjects`. It bails with Failure if that is null, calls `AddObjects` with `AnalysisManager.ModificationType.Baked`, and restarts point analysis when `Options` is non-null, `bDisplayConduitPointsAnalysis` is set, and the add succeeded. The local is clearly an analysis manager, since its members match that type, so I'll rename it `analysisManager` and the parameter `pLynxLib`, keeping the `p` prefix convention. What the name `DalnoRel` originally meant is unclear, but it doesn't describe these values, so renaming is better than adding comments.

`AngleAnalysisCommand` has the same parameter name and a local `newDalnoRelObjects` that holds an `OrientationAnalysis`. I'll rename those to match so both commands read consistently. Other commands probably use the same pattern and still need a look. This is purely a rename: conditions, the cancel-on-empty-selection path, the redraw, and the return states all stay as they are. Existing tests should pass unchanged, and nothing new needs to be pinned down beyond a clean build.